The static helper classes that extend Module, the OTel activity and ILogger carry cryptic names prefixed with "Typex_". These names say nothing about what the classes are, which makes the resolution code harder to read and search. Give them descriptive extension-style names and keep behaviour unchanged.

In this file the module-resolution code calls Typex_Module.MatchesModuleRef and Typex_Module.hasPropagatedDependencies when it checks whether a dependency's module has propagated dependencies. It also calls Typex_Module.MinimumVersionConstraint when it decides whether a dependency counts as satisfied. The prefix is unclear. The class is really a set of helpers over Module, so I am renaming it to ModuleExtensions where it is declared. Typex_OTel becomes OTelExtensions and Typex_ILogger becomes ILoggerExtensions. An alias or a forwarding shim would keep the old name alive, so I do a straight rename.

Here the work is only updating call sites. The arguments and control flow stay as they are, including the early return true when no minimum version constraint exists. Other files reference these classes too, some through fully qualified Vallavan.Workspace names, and those need the same update. A project-wide search for "Typex_" should come back empty. A build is the main check. Existing resolution tests should pass unchanged.